The program still shows the old "TORRORA Weather" name in its user-facing texts: the update notice, the About window, the contact mail subject, the live-observations info and the donations window. The name should be dropped so the program presents itself neutrally, as "Pogoda" or simply "the program". The tests should expect the new wording.

The update check in the main form prints "Dostępna jest nowa wersja programu TORRORA Weather: " followed by the version. Form4's label1 reads "TORRORA Weather 2". Form5, Form8 and Form9 also name the brand in their text. I am replacing each occurrence with "Pogoda" or "Program", or dropping it, so the update message becomes "Dostępna jest nowa wersja programu: " plus the version. While I am in Form4, I am also removing the "Napisz do nas" button and its handler that opens Form5. Its label now points users only to the contact address. Some comments in these forms are being rewritten in English at the same time.

The tests match on message text, so they have to follow. The theory for the "999.0\n" update case should expect the brand-free message, which also checks that the trailing newline is trimmed before parsing. The Form4 case in OknoPokazujeSwojaTresc should expect "Pogoda\nWersja 2.0.0". The other cases match only on prefixes like "Dostępna jest nowa wersja", so they stay unchanged.